The global services closing screen has no tests for two of its buttons. For the export button, we need to know that exporting the grid does not strip the TIPO column from the on-screen list. A charter row depends on that column being "DISCRE" to open its own closing, so losing it would quietly break that path. For the close-services button, we need to know that after the user confirms, the day's unclosed services get the client's times, and that a service with no times at all does not break the run. Please cover both behaviours with tests.

Frm_CierreServicios_VisionGlobal has a date range (TxtFechaIni, TxtFechaFin) and a grid, GridServicios, whose rows carry COD_SERVICIO, TIPO and the conductor times. BtExportar opens Frm_Exportar with a copy that should leave out TIPO. The risk is that the column gets dropped from the live table, not from the copy. Then the list loses "DISCRE", and a charter row can no longer open its own closing. BtCerrarServicios asks for confirmation through Uc_MessageBox and then closes every service of the day that has no closing yet. It uses the client's times, and a service with no hours should stay open and not make the whole action fail.

Both tests need the form opened on a single day, so I'm adding a small helper that opens the screen and sets both dates to that day. I set TxtFechaFin before TxtFechaIni, probably to avoid an intermediate invalid range. For the export test I create a service using the file's existing Servicio helper. I press BtExportar, assert that the export dialog appears, and then look the row up in the grid's table by COD_SERV_DISCRE to check that TIPO is still "DISCRE". Each test uses its own date, in 2027, so it doesn't collide with data from other tests.

For the close-services test I insert a ServicioDiscrecional with matching departure and arrival dates and no hours, plus a second service from 9:00 to 11:00. I answer Yes to the message box. The assertion pins down that the timed service's HORA_SALIDA_CONDUCTOR becomes 9:00, which shows the closing ran and took the client's start time. Reaching that assertion also shows the hourless service didn't abort the action. I don't assert the hourless row's state beyond that, because what "left open" looks like in the grid still needs a look.